Device events exported from the live polling controller carry the wrong operation code. When a polling session stops, the exported event says "polling start", and the zero-adjustment export says "zero start", even though both are written when the operation finishes. Anyone filtering or reporting on exported device events therefore misreads what happened and when. The exported record, and the log start marker that goes with it, should name the operation that actually completes. That way polling and zeroing events line up with the other controllers and can be told apart.

In this controller, `Begin`, `Cancel`, the stop branch of the update handler and the zero-adjustment read routine all call `DeviceEvents.UpdateLogStartLocation` with `DeviceOperation.POLLING_START`. The stop branch then calls `ExportDeviceEvent` with `POLLING_START` too. The export covers the log from `clsGlobals.DeviceEventStartLogLocation` to `LogFile.LogFileCurrentLength()`, and it only runs once `m_bPollingDoStop` is handled and `PollingActive` is cleared. So the record describes a finished session but is labelled as its beginning. The zero export near the top of the file has the same problem: it happens at the end of the zeroing work but uses `ZERO_START`.

I am relabelling rather than adding a separate "start" export at `Begin`, because the code only ever exports once, at the end, over a log range. One event per session, tagged with the end operation, matches how the range is built. `UpdateLogStartLocation` takes an operation argument as well. I will move those calls to `POLLING_END` so the marker and the export name the same operation. Otherwise the start marker and the exported record would disagree about which event they belong to. I have not checked whether `UpdateLogStartLocation` does anything with the operation beyond logging it, so that still needs a look. The zero-adjustment read routine, which reads `fmZeroAdjFlowV`, also becomes `POLLING_END`, which keeps it consistent with the rest of the polling flow in this file.

The same realignment applies elsewhere. The raw live controller should use `POLLING_END` in place of `LIVE_DATA`. The access-level change should export `ACCESS_LEVEL` instead of `EXIT`. The aux config write should use `AUXCONFIG_WRITE` instead of `WriteConfig`, the connection service should use `CONNECT`, and the firmware path should use `BOOTLOADER_UPDATE_VALID`. Those names probably reflect an updated `DeviceOperation` set. Anything that consumes the exported operation codes, such as reports or filters, should be checked so it recognises the new values.

A test should drive a polling session through Begin, Cancel and the stop handling in the update handler. It should assert that exactly one export happens, that it carries `POLLING_END`, and that it uses the start location recorded at the stop. A second test should run the zero path and assert that its export carries `ZERO_END`.